The ARIMA forecasting task builds the names of the forecast limit variables from the confidence level setting, but it uses the complement. A 0.95 level produces names ending in 5, not 95. The generated plot step and the limit blanking should use the names PROC ARIMA actually produces (L95, U95), so the plot draws the real confidence bands.

The helper that reads the confidence level property parses ValueAsString with invariant culture. It then returns 100 minus the level times 100, with the product cast to int before the subtraction. For "0.95" that gives 5, and the generated code builds the limit variable names from that number. PROC ARIMA names its limits by the level in percent, L95 and U95 for 95%, so the suffix is wrong. I will return the truncated percentage itself and update the comment to match. The truncation stays: "0.975" will give 97, and I'll keep that behaviour as it is for now and only fix the complement.

The test should pin down the generated SAS text for the default model. Inside the IF (Month <= &REFDATE) block, L95 and U95 are set to missing. The PROC GPLOT on WORK.TMP3TempTablePlotData plots L95 * Month = 3 and U95 * Month = 3. Those lines depend on the same value, so this one test covers both places.